The scenario where someone shows a face that is not the identity's is covered in two places. The dedicated test, FaceOfAnother_IsNotMatched_ThenTheThirdTimeTooManyAttempts, is still skipped because it waits for the host command `liveness other`. The device-job tests carry their own copy of the same journey as J30, and that copy already drives `liveness other`. The scenario should be checked once, by the dedicated test, and that test should actually run, so coverage is not split between a skipped test and a duplicate.

DeviceJobTests holds AnotherFace_IsNotMatched_UntilTheMaximumAttempts. It registers a device and scans a passport from the Passport constant, then waits for the server to verify it. After that it makes three liveness attempts with `liveness other`. It records the AlertComponentActivity_Code after each attempt and expects "77002 (422)" twice, then "45049 (422)", with "Too many attempts" at the end. Its presence shows the host now accepts `liveness other`. That is exactly what the skip reason on FaceOfAnother_IsNotMatched_ThenTheThirdTimeTooManyAttempts says it is waiting for. From its name, that test probably covers the same journey, ending in too many attempts on the third try.

I could keep both tests or fold one into the other. I prefer to lift the skip and delete the J30 copy. The scenario is about facial verification, not about what the person does to the device, so it belongs with the other photo tests and not in this class. Before deleting, I still need to read the un-skipped test and confirm it pins down the same things: the two 77002 codes, the final 45049 code, and the "Too many attempts" message. If it does not, I should carry those assertions over into it first.

With J30 gone, its mention comes out of the class summary, so the summary lists only J14, J34 and J36. The Passport constant was used by the J30 test; I need to check that nothing else in the class relies on it before removing it. The push-token test still uses Regex, so that import stays. The test that proves this works is the un-skipped one passing against the host.